When a text annotation finishes editing, the lost-focus handling is unreliable. It is hooked to the raw text box, and the code that ends typing on other items never connects it to the item being edited. Separately, the introduction popup logic keeps looping after a popup has opened. Editing should end cleanly and exactly one introduction window should open.

When an item starts typing, the code walks the other items. For each one that has a TxtBox, it clears IsTyping and unsubscribes OnTextBoxLostFocus from TxtBox.LostFocus as a RoutedEventHandler. It then sets Obj.IsTyping to true, but nothing ever subscribes that handler for Obj. The unsubscribe is also aimed at the control's routed event instead of at the item. I want the item's own OnTextBoxLostFocusEvent, a plain EventHandler, to be the single point of contact. That means removing it from old items and adding it to Obj when typing begins. The handler signature probably needs a look so it matches EventHandler, and I should check that the item actually raises that event when its box loses focus.

In the introduction loop, once a matching object pops its window into the section, nothing stops the loop, so another match could stack a second IntroductionWindow. Breaking right after PopWinwodow fixes that. A test should check that exactly one window is added, and that switching the typing item leaves only the new item subscribed.